ItemPosition's OnEnable and distance check are harder to read than they need to be. They use `base.gameObject` and a redundant `(Despos.transform).transform` chain. The wanted outcome is plainer, idiomatic Unity code that does exactly the same thing, so later maintainers are not confused by the indirection.

In OnEnable the component copies `target.transform`'s position and rotation onto its own object. It reaches that object through `base.gameObject`. ItemPosition derives from MonoBehaviour and does not hide `gameObject`, so the `base.` qualifier adds nothing and only suggests an override that isn't there. The per-frame check compares the object's position to `(Despos.transform).transform.position`. Taking `.transform` of a Transform returns the same Transform, so that chain simply means `Despos.transform.position`.

I'm making a pure readability cleanup. I drop `base.` and collapse the double `.transform`. The remaining `this.gameObject` and the `< 1` threshold stay, along with the repeated `parentobj.SetActive(false)` behaviour that the comment describes. Touching the threshold or the hiding would change behaviour. Nothing else needs to change. A test should confirm that on enable the object snaps to the target's pose and that the hide fires at the same distance as before.